The notification popups keep their popup data in a field with the generic name `_data`. In the account popup, which handles username entry, password options, submit and close, it is hard to tell which data that field means, especially next to other data the class handles. Please give the field a name that clearly says it holds the notification's data, and use that name the same way in every notification popup. Popup behaviour must not change.

Today this popup stores the data it is given in `_data`, after validation has run. It uses `_data.ShowPasswordOptions` to show or hide every entry in `PasswordOptions` together. On submit it disables `BtnSubmit` and then calls `_data.OnSubmit(this)`. In `OnCloseAnimFinished` it calls `_data.OnClose` if one is set, then nulls `_data` and calls `Manager.CloseCurrentPopup()`. The field is probably declared in a shared popup base class, since the error popup reads the same data after `base.Init()`. So the rename has to happen in the declaration and in every subclass at once, or the build breaks. The error popup's reads of Title, Content, Icon and OnClose have to change too. I will also rename the field in the comments: the note that validation does not read it, and the summary saying it is cleared after `OnClose` runs. Stale names in those comments would mislead readers.

I could keep `_data` as an alias property next to the new name, but that leaves two names for one thing, which is the confusion I want to remove. So I am doing a plain rename. Behaviour must stay exactly the same. The field is still cleared only after the close callback runs, so the callback can still read it. The submit button is still disabled before the submit callback runs. A test should check that the project compiles, that submit calls the callback with the button already non-interactable, and that `OnClose` sees the data before it becomes null. Other uses of the old name still need a project-wide search.